Fetching objects for an employee by router does not work as intended. Passing 0 for the router should return all of the employee's objects across every router. Today the list is filtered by router 0 and comes back empty, while 8 wrongly acts as the "all" value.

In getListByEmpId_RouterId, the query always joins Ls_Objects to Pr_Object_Router on the employee. It adds the router filter, pr.RouterId=@routerId, unless routerId equals 8. So 8 is treated as "no filter". Any other value, including 0, narrows the results to that router. Since 0 is the natural "no router selected" value for an Integer, and probably what callers pass for "all", those callers get nothing. Meanwhile a real router 8 can never be filtered on by itself.

I'm changing only the sentinel in that comparison from 8 to 0. The rest of the query, the ordering by s_Name, and the @routerId parameter stay as they are. The parameter is still passed even when it isn't used, and SQL Server tolerates that. I should check callers and any dropdown "All" option that might currently send 8. A test should show that routerId 0 returns every object for the employee, and that routerId 8 now returns only router 8's objects.